When loading study plans for the selected period in the study plan panel, an exception raised during the load leaves the wait form open over the main form. The user is then stuck behind a lingering splash screen. The wait form should always close, whether the load succeeds or fails.

Right now the panel calls SplashScreenManager.ShowForm over the main form. It sets the caption and description, fetches the plans via cNegocioPlanEstudio.mpObtenerPlanesSegunPeriodo using Convert.ToInt16 on ccbPeriodo.EditValue, fills the grid and expands group level 0. Only after all of that does it call SplashScreenManager.CloseForm. If the conversion, the query or the grid work throws, the close call is never reached and the wait form stays up. The comment even promises the form is closed at the end of the block, which only holds on the success path.

I'll wrap everything after ShowForm in try and move CloseForm into finally, leaving the call itself as it is. That way the error still propagates and the form closes either way. Some related forms use catch-and-rethrow instead. That pattern fits where the form must close early on success, before a preview opens. Here the close is always last, so finally is simpler. Tests should cover a service call that throws, checking that the wait form is closed and the exception still surfaces, plus the normal path.